Saving the datasource configuration with a non-IMAP source selected can fail, because the IMAP port box is still parsed. It may be empty or invalid, and its validators only run while IMAP is selected. Saving should work whichever source is chosen, and the stored IMAP port should be kept.

When the form is saved, the code copies the IMAP fields into cImap and always calls Int32.Parse on txtImapPort.Text. The comment next to it admits this throws on an empty or non-numeric value and relies on the required and range validators to stop that. Those validators are only active while rbImap is checked. So if the user picks another source and leaves the IMAP port blank or garbled, Parse throws and the save fails even though IMAP is not in use.

I'll parse the port only when rbImap.Checked. Otherwise I'll carry over ImapConfig.Port if an earlier configuration exists, so switching away does not wipe a stored port. If ImapConfig is null, the port stays at whatever default cImap has. That is probably fine, but it is worth a look. I'll also extend the comment to say why. A test should save with a non-IMAP option and a blank or invalid port, and confirm there is no exception and the earlier port is kept.